Interstate credit notes and debit notes exported to DayBook.xml are wrong. The IGST ledger line carries the CGST amount instead of the IGST amount, and a zero CGST value drops the IGST, cess and surcharge lines altogether. One of the ledger entries is written with the wrong amount, so vouchers do not balance. The GST nature on item allocations is decided by the item name rather than the voucher series, and one layout omits it completely. Each return should carry its own IGST, balance to zero, and mark every allocation with the nature that matches its series.

In the branch taken when sgstTotal is zero or negative, or when the series is I/GST-TaxIncl., the code decides whether to write the IGST ledger entry by testing CgstTotal. It then puts CgstTotal into both AMOUNT and VATEXPAMOUNT. On an interstate voucher that column is the wrong one to read. If it happens to be zero, the IGST line disappears, and cess and surcharge go with it because they are written only inside that same check. If it is positive, the voucher carries a CGST figure under the IGST ledger. The guard and both amounts should read IGSTTotal, and the explanatory comment should name IGSTTotal as well. The rule that a zero value suppresses cess and surcharge stays, but it is now tied to the correct column.

Further down, the ledger entry built from VBPVchCode writes its AMOUNT and VATEXPAMOUNT from Value1 in both arms of its If/Else. The balance check a test would make is that all ledger and allocation amounts sum to zero. That points to this entry using the wrong field: V3 is probably the figure that closes the voucher. I will switch both arms to V3 together, because fixing only one would leave half the vouchers out of balance. I still need to confirm in the query behind VBPVchCode that V3 holds the amount I expect for every return type, not only the interstate ones.

The GST nature test in the first item-allocation layout uses Strings.Left of CTN_Name. That means any item whose name starts with L is written as Purchase Taxable, even on an I/GST-TaxIncl. series. The intent is clearly about the series, and the second layout already tests CTN_Series. So the fix is to test CTN_Series and rewrite the comment to describe that rule. I considered leaving the name test and adding a series test alongside it, but that would keep misclassifying L-named items on interstate series.

The second layout has the right condition, but both of its branches are empty, so no GSTOVRDNNATURE element is written there at all. It needs the same two outputs as the first layout: Purchase Taxable for L series and Interstate Sales Taxable otherwise. Anything that reads the nature would then see it on every allocation, whichever layout produced it.

The sibling export routines probably carry the same mistakes and are worth a pass in the same change. In particular I should look for IGST written from sgstTotal, a cess check that repeats the CgstTotal test instead of testing CessTotal, a duplicated ISPARTYLEDGER element, a nature test that mixes up CTN_Name and CTN_Series, and a LEDGERNAME that is skipped when CM6 is not positive. If these are left in place, vouchers from one path would still disagree with vouchers from another. There are some edge cases to think through. A row with positive CgstTotal but zero IGSTTotal will no longer produce an IGST line; that is correct for this branch. An L series whose name is not exactly L/GST-TaxIncl. is still caught by the first-letter test.

A test should export with both the sales-return and purchase-return boxes ticked over a fixed date range. For a few known Credit Note and Debit Note numbers, it should check several things in the resulting DayBook.xml. The IGST ledger should have exactly one entry with the expected signed amount. All ledger-entry and accounting-allocation amounts should sum to zero within a small tolerance. The first ledger entry should have a single ISPARTYLEDGER. Every accounting allocation should carry Interstate Sales Taxable, which covers both the series-based test and the previously empty branch.